The cost info panel code is hard to read. One cost-row renderer variable, reused for every row (coin, ore, wood, food, population), is called `renderer1`. The two gear casts are called `ab` and `any`, which say nothing about what they hold. The town-hall discount also goes through a temporary float that adds nothing. I want clearer local names and the redundant step gone, so the next person can follow the cost layout without decoding it. The panel must look and behave exactly as it does now.

Today the method builds the cost panel by adding child renderers to `UnitCostsContainer`. Each time it grabs the `UnitCostRendererController` into a local called `renderer1` and, except for the last row added for an item that is neither a troop nor a worker, calls `setData` on it. For later rows it also moves the renderer down by setting `transform.localPosition` with a shrinking `nextUnitCostY`. The same local is reassigned for the coin, ore, wood, food and population rows, so the "1" suffix is misleading: there is no second or third renderer variable. In the blacksmith path, `info` is cast to `GearInfo` twice. One cast is named `ab` and reads `ore` and `wood` for the extra rows. The other is named `any` and checks the player's triads, ore and wood for the "Not enough resources!" note. Neither name tells the reader it is a gear item.

The discount block copies `cost` into `percentFloat` as a float, then subtracts `Mathf.FloorToInt(percentFloat * discount)`. Because `discount` is already a float, multiplying the int `cost` by it promotes the product to float anyway. The temporary changes nothing, so I can write `cost * discount` directly and get the same value fed to `FloorToInt`. The result is then passed to `setData` with "coin" as before.

I'm renaming `renderer1` to `costRenderer` everywhere in both the research-cost and per-unit-cost branches, `ab` to `gear`, and `any` to `gearItem`. The two gear names stay distinct because the casts live in different blocks and I don't want one name to suggest it is the other variable. The repeated add-child, get-component, set-data, position sequence invites a small helper. Likewise, the two `GearInfo` casts look like they could be merged. I'm not doing either here: both would reshape control flow and make a rename that should be trivially reviewable into something that needs real scrutiny. That can come separately.

The main risk with renames is colliding with an existing name in scope. I need to confirm that nothing else in the method or class already declares `gear`, `gearItem` or `costRenderer`. A field with one of those names would be silently shadowed, and a second local would fail to compile. These are all locals, so no serialized Unity field or inspector wiring changes. Callers outside the method can't see them either. For the discount, the only arithmetic concern is precision. The old code also converted `cost` to float before multiplying, so any rounding on very large values is identical.

Nothing else should need editing. All the references to the renamed locals sit within this method, and every `setData` call keeps its value and resource-type string. The "Research Cost:" and "Per Unit Costs:" labels, the 28-unit row spacing, and the -1 z offset stay as they are. Once I've edited, I'll search the method for any leftover `renderer1`, `ab` or `any` to make sure no reference was missed, since a missed one would be a compile error rather than a silent bug.

For verification, the panel should render identically before and after. For a research item that means the coin cost. For a blacksmith item it means coin, ore and wood at the same offsets. For troops and workers it means coin, food and population. A check worth pinning down is the discounted coin cost: with a nonzero town-hall bonus, the displayed cost should equal `cost` minus the floor of `cost * discount`, exactly as before. The resource warning for gear should appear under the same conditions on triads, ore and wood.